In the database provider code under Model.Providers.Database, several calls and casts use short, partly qualified names such as Setting.BooleanValue, MetaForms.Field, Explorers.ObjectCustomFieldValue and General.SQLCommand_TrackParameters. These short names no longer resolve reliably to the GartaNia.Fundamentals.Model types they are meant to reach. The project should build cleanly again, and every such reference should bind to the intended Fundamentals type. Loading explorer lists, extracting custom fields and tracking debug parameters must behave exactly as before. Neighbouring files with the same problem need the same treatment.

This provider code sits inside Namespace Model.Providers.Database and leans on VB's relative name lookup. The admin setting read casts Settings.AllSettings(...explorer_list_include_custom_fields).Value to Setting.BooleanValue and indexes it with the AdminSetting TypeSetting. Built-in fields go through MetaForms.Field.GetBuiltInFieldEnumValueFromString. Custom values are pulled lazily through Explorers.ObjectCustomFieldValue.ExtractByObjectId, with includeCustomFields passed along. The two load commands call General.SQLCommand_TrackParameters when the DEBUG_111219.txt file exists. All of these short prefixes rely on the compiler walking outward from the current namespace and landing on GartaNia.Fundamentals.Model.

The cause is probably that a name like Setting, General, Explorers or MetaForms now also exists somewhere closer in the lookup chain, or among the imported namespaces. That could be a sibling namespace under Model, a type in an imported namespace, or something brought in by a project reference. When that happens, VB either reports an ambiguity or binds to the wrong member. The matching edits in the other files point the same way. Those files qualify General.DEBUG_74439, Explorers.ConditionEvaluator, Explorers.ExplorerCellFormattingRule, DocumentType (as Enums.DocumentType) and Setting.SettingEnum, so the collision is not limited to this file.

I could add an Imports alias at the top of each file, or rename whichever new symbol causes the clash. Renaming touches code I don't own here, and an alias adds yet another short name that a later change could shadow. Writing Global.GartaNia.Fundamentals.Model.X at each call site is wordy, but it anchors the lookup at the root. Nothing added later inside Model.Providers.Database or its parents can capture it. For the cast I use the GartaNia.Fundamentals.Model.Setting.BooleanValue form, which matches how the SettingEnum and TypeSetting arguments on the same line are already written. The comment on the output parameters should say System.Convert.ToInt32, to match the code, which already calls System.Convert.

Behaviour must not move. The setting is still read once per call with AdminSetting. The lazy extraction still runs only while customFieldsLoaded is False, and it still receives includeCustomFields and an empty string. Tracking still sits inside the try/catch that swallows failures, so a tracking error cannot stop the load. The NULL output parameter case is untouched: System.Convert.ToInt32 will still throw on DBNull rather than return 0, and I am not changing that here. The Model.General.Debug_CheckExistsDebugFile calls keep their Model. prefix. They probably resolve through the enclosing Model namespace, but that needs a look once the build runs, in case they hit the same collision.

Other files need equivalent qualification: the check-in and document mapping provider and the explorer field extraction code in the same namespace, and the ImportEMail form's setting reads. I should also search the project for any remaining bare General., Explorers., Setting. or MetaForms. prefixes that the compiler may flag next. Any that resolve silently to the wrong symbol are worse than the ones that error.

The first test is a clean build with no ambiguity warnings. Beyond that, a contact explorer load should produce the same column values for built-in date/text fields and for custom fields. A test should pin down that, with explorer_list_include_custom_fields False, the extraction is still called with False and a missing custom field yields an empty string. With the debug file present, parameter tracking should still be invoked for both the filtered and the letter commands.